The in-progress exploration mission view throws a null reference error when it refreshes for a mission that has no result yet. This is likely the case while the ship is still travelling to its destination. The error happens while the resource counters (minerals, microchips, credits, tritium, surprises) are being filled in. It can stop the rest of the view from updating. The panel should show a mission without a result without crashing, and it should keep showing the counters as it does now once a result exists.

The refresh method in MissionExploreInProgress sets the return button's visibility and the arrival date text first. Then, for each of the five counter fields (_mineralsCount, _microchipsCount, _creditsCount, _tritiumCount, _surprizeCount), it checks only that the UI reference is assigned. After that it reads data.result.GetMineralCount and the similar getters. It never checks whether data.result exists. A mission that has not gathered anything probably has a null result, so the first counter dereferences null and the method stops with an exception.

The smallest fix is to add "data.result != null" to each of the five existing guards, next to the UnityEngine.Object null check. I could instead wrap all five blocks in one outer check on data.result. The code already guards each field on its own, though, and adding the condition to each keeps that pattern consistent and the change small. One edge case: when result is null, the counters are simply left alone. Their text and their parent's active state stay whatever the prefab or the previous refresh set them to. They are not hidden. If a view is reused from a mission that had results, it could show stale numbers. That is worth a look later, but for now I keep the change to stopping the crash.

A test should refresh the view with a mission whose result is null and confirm that no exception is thrown and that the arrival date and return button still update. It should also confirm that with a non-null result, each counter shows its count and its parent is active only when that count is not zero.